The SidewalkLanes class is hard to read because its locals and parameters have meaningless names. InitSpawnQuads tracks the lane bounding box in variables called bb, yy, ff and ll. GetClosestPoint uses numM, numP and cDist. RandomLane and the GetNearPoint overloads take parameters named zzz and yyy. Anyone touching spawn-quad layout or nearest-point lookup has to reverse-engineer what each one means. I want these renamed to descriptive names, as part of a wider cleanup of the walker and police scripts. Behaviour must stay exactly the same: spawn quads, closest-point results and near-point results are unchanged.

InitSpawnQuads walks every point of every lane and builds an axis-aligned bounding box on the XZ plane. bb holds the largest x, ff the smallest x, yy the largest z, and ll the smallest z. From those it computes countX and countZ by dividing the extents by WalkerSpawner.I.MaxRadiusSpawn and adding one. It then fills SpawnQuads in a grid starting at the minimum corner. The scratch vector _p is reused both as the loop's current point and as the grid cursor, so once the bounds are known it stops meaning "a lane point". Nothing in the names tells a reader which letter is which bound. That is the whole problem: a reader has to trace four comparisons to learn that ff is the minimum x.

The fix is purely naming. I'll use maxX, maxZ, minX and minZ for the bounds and point for the scratch vector, because it serves both as the current lane point and as the grid position. I'll keep the single reused Vector3 rather than splitting it into two variables. Splitting would read slightly better, but it changes the code's shape, and this pass should stay mechanically a rename. The initial values stay as they are: Single.MinValue for the maxima and Single.MaxValue for the minima. The grid arithmetic and the index x * countZ + z also stay unchanged.

GetClosestPoint compares the squared distance from pFrom to every lane point and remembers the best lane index and point index. numM becomes nearestLane, numP becomes nearestPoint, and cDist becomes sqrDistance, so it's obvious no square root is taken. The out parameter _lane becomes lane. Renaming an out parameter only matters to callers that pass it by name, and C# callers almost always pass out arguments positionally. Still, I should search the project for named-argument uses of _lane, zzz or yyy before assuming nothing else needs editing. The strict less-than comparison stays as it is, so when two points are equally close, the one visited first wins. Because the loops run downward, that is the highest lane and point index among the ties. Keeping that tie order exact means a rename can't shift which point a walker snaps to.

RandomLane and the first GetNearPoint overload are stubs that return null and Vector3.zero. I'll only rename their parameters to from and target; giving them real bodies is out of scope. The second GetNearPoint overload treats its float as a radius, squaring it to seed the minimum. So maxDistance is the right name, and target replaces zzz for the transform whose position is measured.

The same kind of cleanup is going into the other walker, police and notifier scripts, for example the t and f names in WalkerController's lane transitions and the single-letter locals in PoliceController. There's no shared API between them that these renames touch, so each file compiles on its own. Overload resolution for GetNearPoint relies on parameter types, not names, so it is unaffected.

Since behaviour mustn't change, the tests should compare before and after on fixed data. For a handful of lane layouts, including a single point and points spread across negative coordinates, check that InitSpawnQuads produces the same CountSpawnQuads and the same SpawnQuads array. Check that GetClosestPoint returns the same index and lane for query points, including a tie between two equally distant points. Check that GetNearPoint with a radius returns null when nothing lies inside the radius and the nearest transform when something does.